When an operator creates a new role under a parent role, the role form offers menus and rights that the parent or the operator does not actually hold. Menus whose IDs are prefixes of held menus slip through, and the offered rights follow whichever of the operator's and parent's right strings is shorter, not what both share. A new role should offer only menus the parent holds and rights that both the parent and the operator hold.

Right now the role form filters the menu tree with a plain `parentRoleMenuRight.Contains(menuId)`. Because that is a substring test, a parent holding M0101 makes M01 look held, and holding M020201 makes M0202 look held. For rights, the code picks `userRight1` as whichever of `currentUserRoleRight` and `parentRoleRight` is shorter. It then offers every right whose ID appears in that one string. That is not an intersection at all. RI_QUERY also matches inside RI_QUERYS. The lists are probably built as quoted, comma-separated values, so I'll match on the quoted ID (`"'" + id + "'"`) for both menus and rights. Each right must then appear in both strings, and the length comparison goes away. That is simpler than splitting the strings into sets. It also keeps the format the rest of the form already relies on, though I still need to confirm the quoting where those strings are built. Both menu-tree builders need the same fix.

The test sets up operator T090 with role R002, holding RI_ORGAN_EDIT, RI_USER_EDIT and RI_QUERY. The parent R090 has menus M0101, M02 and M020201, and rights RI_ROLE_EDIT and RI_QUERYS. A new role under ROLE90 should show only M02 at the top level, with no child nodes under it, and an empty unselected-rights list.